Every form that talks to the controller builds its request frames by hand with the literal header bytes 55 55 CC CC. Each one also checks replies by comparing those four literals and a minimum length of 6. The same bytes are copied across many send and receive sites in several forms. Fixing or auditing the framing means finding each copy, and one mistyped byte in one form would break that screen quietly. The framing values should be defined in one place and every form should use them. What goes on the wire and what replies are accepted must not change.

In this form, three handlers talk to the controller. One sends command 0x69 and reads back level and counter_valid. One sends 0x6A with level, counter_valid and a two-byte limit. One sends 0x78. Each fills sendPacket[0..3] with 0x55, 0x55, 0xCC, 0xCC by hand, then sets the command and length bytes. After Receive, each tests that buffer_len is at least 6 and that M_Write_buffer[0..3] match the same four literals. Only then does it look at the command byte and the declared length. The other forms do the same, with 0x6B/0x6C, 0x72, 0x95, 0x73 and 0x75. Their case varies a little: one receive check writes 0xcc in lowercase.

There is no bug here. The need is that the protocol's framing lives only as scattered magic numbers. The 6 in the receive guard is really the header size: four preamble bytes, command and length. Nothing in the code says so, and one packet even reuses 6 as its own length byte. I want named constants for the four preamble bytes and the header size, probably in a shared Definitions class. Each form then says what it means.

I could have added a helper that writes the header into a buffer, or one that validates a received header. That would remove more repetition. But it changes the shape of every send and receive site, and the per-form reply handling is already tangled with those checks. Keeping the edit a one-for-one swap of literal to constant keeps the behaviour plainly identical. Command bytes and per-packet length bytes stay literal because they are per-message, not framing. The exception is the 6-byte 0x75 frame, whose length really is the header size.

Edge cases come down to types. The constants must be byte-typed, or at least const values that fit in a byte. Assigning into a byte[] element, and using the header size as an array length and as the length byte, must compile without casts. Comparing a byte element to a const byte works as before. The lowercase 0xcc becomes the same constant, so nothing changes there. HEADER_SIZE has to be exactly 6, or the minimum-length guards shift, and the 0x75 frame's array size and length byte shift with them.

Every form that frames packets needs the same substitution, and there are more than the ones I touch first. I should search the whole project for any 0x55/0xCC literals I miss. A leftover literal would still work, but it defeats the point. The Definitions constants must be reachable from the ACCESS_TEST namespace. Comments that mention "55 55 CC CC" or "shorter than 6 bytes" remain accurate and can stay.

For testing, the aim is byte-for-byte equivalence. Capture the bytes each handler sends, either with a fake socket or a loopback listener. Confirm the 7-, 10- and 20-byte packets in this form still start with 55 55 CC CC and keep their command and length bytes. Also feed in replies with a wrong first preamble byte, or with fewer than 6 bytes. Check they are still rejected, while a well-formed 0xA9, 0xAA or 0xB8 reply is still parsed the same way.